When a tubing system has a length-check item past its limit, such as an elevation difference between indoor units, the first branch, branch-to-unit length or total length, the results pane marks it but the error list says nothing. Users who rely on the error list miss these problems. The error list should name each such item with its value and limit, the way the plan check does.

Today this routine adds to the error list only a few specific checks, for example the equivalent-length-over-90m message built from texts 7220 and 7221, and then carries on to the max-tube-length handling. Each tubing system already carries its full set of TubingLengthCheckItem entries in LengthCheckItems, each with an IsError flag, a Value, a MaxValue and a TextKey. The results pane draws from these, so anything it flags should also reach the list. I want to walk LengthCheckItems and add an Exclamation entry for every item that is in error. Items that already have their own handling are skipped so they are not listed twice: max length, main length, max equivalent length, the two concentration limits, minimum indoor floor area and discharge-tube refrigerant amount. The message uses the same format text 7213 that the plan check uses, filled with the item name, its value and its limit. The unit label is probably the resource two keys after TextKey; that is worth confirming for every item type. The first-branch longest/shortest item gets its own error type, and all the rest go under the tubing-length/elevation type.

A test should drive a real scenario. Raise one indoor unit to 20 m while the others stay at the system's 50 m elevation, so the 15 m inter-unit elevation limit is exceeded. Then check that the error list contains exactly "室内機間最大高低差が30mで、上限の15mを超えています。".